Several comments in the native interop wrappers describe the text step wrongly. They say ReadText "decodes" or "turns" the buffer into a string, but it encodes the bytes as Base64 text. Other comments are vague. The SubmitText summary only says "the Secondary variant" and does not name the native call. The SubmitSession summary talks about decoding an algorithm value. A few byte wrappers also carry a redundant null assignment, with a comment that justifies it. The comments should say what the code actually does, so readers do not misjudge the output format, and the needless code should go.

The text-returning wrappers such as InvokeText work in two steps. A native call fills a byte buffer, and then ReadText produces the string, with each failure going through ThrowIfError. The comments around them say "decoding", "decoding failure" and "turns it into a string". That suggests the bytes are read as characters, when ReadText actually encodes them as Base64. Someone who trusts the comment could expect readable text and be surprised by a Base64 string. The SubmitBytes summary says it returns raw bytes "with no decoding", which has the same confusion. I'm rewording all of these to say "encoding" and "Base64 encoding", and the inline comment about reusing the result code now says "encoding failure". The matching two-step comment in the other file gets the same wording, so the two places agree.

The SubmitText summary only says it uses "the Secondary variant of the pair call". I'm naming TransformNamedPairSecondary against TransformNamedPair, so a reader can find the exact native entry point rather than guess. The SubmitSession summary says it "decodes an algorithm value". I'm rewording it to say it reads the container type from the buffer. The point that no handle is involved stays, since that part is accurate.

ReadBytes and InvokeBytes both set output to null and then pass output straight through as an out argument to ResolveNamedBlock or TransformNamedDataWithCount. The compiler already requires those callees to assign it on every normal return. The earlier assignment is dead, and the doc comment on ReadBytes defending it ("keeps it assigned whatever path the wrapper takes") is not needed. I'm dropping both assignments and that comment. This differs from the text wrappers, where text = null is needed because there is an early return before ReadText assigns it, so I leave those alone. In the other file, a local default ContextData that was only passed once gets folded into the CompareMaterials call. The result is the same.

None of this should change behaviour, so the tests are about keeping it fixed. ReadBytes and InvokeBytes should still return the callee's bytes on success and still reach ThrowIfError on a non-zero code. The text wrappers should yield the Base64 form of the native buffer, which now matches the comments, and text should stay null when either step fails. A check that CompareMaterials with default contexts still returns zero covers the small cleanup in the other file.